In the battle scene, a tap that lands within 5 units on X of both the left and right deploy areas deploys twice, once into each area, one after the other. Such a tap should trigger only one deployment, the left area, so a single touch never sends out two squads.

The tap handler first measures the X distance from the touch to leftDeployArea. If it is under 5, it sets _isDeploying to true and builds the left deploy steps, starting with an FX play. It then measures the distance to rightDeployArea and, when that is also under 5, sets _isDeploying again and appends the right steps to the same DOTween sequence. The comment says both sequences run one after the other, so when the areas are close together one tap deploys twice. The right branch does not check whether the left branch has already claimed the tap.

The smallest fix is to require !_isDeploying in the right branch. The left branch has priority, and the flag is already set there, so no extra flag is needed. I assume _isDeploying is false when the tap handler starts. The early return just above probably guards on it, but I still need to confirm that. The comment should then say the left one deploys. A test should pin down three cases: a tap within range of both areas plays the right FX and deploys only on the left, a tap only near the right area still deploys on the right, and a tap near neither deploys nothing.